The progress reporter is being moved to a renamed increment method, and the call-tree cloning, copying and focused-node filtering code still calls the old `Advance` name. These callers need to use the new increment so that progress keeps being counted the same way during these long tree operations.

Right now the tree-walking routines tick an `RtaProgressInfo` by one per node visited. The child-copying routine does it with an explicit null check, `CloneTree` with a null-conditional after cloning the reference node, and `FilterFocusedNode` with a null-conditional at entry, before the null-target check. All of them call `Advance(1L)`. The progress type's incrementing method is being renamed to `AddProgress`. Another file makes the same switch, so I'm treating this as a rename across all callers, not an added overload. I won't keep `Advance` around as a wrapper.

The change here is purely the method name. The argument stays `1L`, and the null guards and where each call sits stay as they are. That means a null target in `FilterFocusedNode` still counts as one step. Other callers in files I haven't looked at probably need the same update, and a project-wide search for `Advance(` will find them. A test should build a small tree, clone and filter it with a progress object, and check that the final count is unchanged. It should also check that passing null progress still works.